The ticket purchase screen has several local variables with throwaway names: one-letter or unclear names for the list of dates, the split time pieces, the tapped dropdown option, the chosen date string and the cancel button's rect. A reader has to trace each one back to learn what it holds, which slows review and invites mistakes. There is also a value computed in the date selection handler that nothing uses. The locals should have names that say what they hold, and the dead value should go. The screen must behave exactly as it does now.

The screen fills a date dropdown from the keys of slotsDateTimeDict. It puts the first key into the header label, hides every option child, relabels and shows one child per date, and then builds time slots for the first date. The list holding those keys is called x. In CreateTimeSlots, the hour-and-minute parts of a time string land in an array called fi, and the label is built from its first two entries. SelectedDate also uses fi, this time for the selected option's transform, plus d for the date string read from its label. AllignCancelToCenter calls the RectTransform a. The same name fi means two different things in two methods, which is the worst of it.

I will give each local a name that says what it holds: dates for the key list, timeParts for the split time, option for the clicked transform, date for its label text, and cancelRect for the button's rect. In SelectedDate there is also int x = fi.GetSiblingIndex(), which nothing reads. GetSiblingIndex only returns an index and changes no state, so dropping that line cannot change behaviour, and it removes a second stray x. I am keeping the rest as it is: the comments that spell out the assumptions (at least one slot, and at least as many option children as dates), the header and option text writes, and the CreateTimeSlots calls. Rewriting the dropdown logic or guarding those assumptions would be a separate change with its own review, and mixing it into a rename would hide the risk.

The renames are all local to their methods, so nothing outside this class can depend on them. I have to make sure no old name is left behind, especially fi and x, since a leftover could bind to something else or fail to compile. The same cleanup is going through other scripts, such as the chat menu, scene stack and webcam renderer. Each of those should also be a pure rename, and I should look over each one for the same kind of slip.

There is no logic to unit test here, so the check is that it compiles and behaves the same. Opening the screen should still preselect the first date and show one option per date. Picking an option should update the header, close the list and rebuild the slots. Slot labels should still read as hours and minutes, such as "18:30". The cancel button should still move to its centred position.